The slot and functor types in the sigc namespace have opaque two-letter names like cp, cq, cx, cz, dz, bd and eb. These say nothing about what each type is: a slot taking four ints or none, its base, a pointer functor or an adaptor functor. The summary comments have to map one cryptic name onto another, and the tests and sample program are hard to read and easy to get wrong. The slot and functor types, and the helpers that build, call and destroy them, should have descriptive names. Layouts and behaviour must stay exactly the same.

Right now the slot tests build a four-int slot through NewSlot, which fills a sigc.cx with a pointer to Handler and passes it with a fresh 8-byte block to Module1.ConstructSlot, getting back a sigc.cp*. They then call the functor by casting to sigc.cz*, build a no-argument slot from a sigc.dz into a sigc.bd*, and visit the functors through sigc.eb* and sigc.cz* casts. The layout comments are the only key: slots are 8 bytes with the rep pointer at +0 and a blocked flag at +4, and a rep has a 24-byte header with the functor at +24. That comment once had to spell out "cy for cx, ea for dz". Some Module1 helpers are in the same state, such as cry, alb and all, which say nothing about what they do.

What I need is readability, not new behaviour. I'll rename the types after their roles: slot4 and slot4_base for the four-argument slot, slot0 for the no-argument one, with slot0_base for ec, pointer_functor4 and pointer_functor0 for the function-pointer holders, adaptor_functor4 and adaptor_functor0 for the wrappers, and typed_slot_rep4 and typed_slot_rep0 for the reps. I'll fold cry, alb and all into the existing DestroySlot, ConstructSlot and CallFunctor overload sets. I could add per-file using aliases instead, but that leaves two names for every type. A plain in-place rename keeps one vocabulary. The struct sizes and the field layouts of the functor and rep structs stay as they are, so every pointer cast and offset keeps its meaning.

Folding helpers into overload sets needs care. ConstructSlot on slot4 now forwards to a ConstructSlot taking slot4_base. DestroySlot on slot4_base forwards to one taking slot_base. CallFunctor on adaptor_functor4 forwards to one taking pointer_functor4. Each cast picks a different parameter type, so this is not recursion, but only if those target overloads really exist under the new names. I still need to check that in the part of Module1 I'm not editing here. Not everything gets renamed: fx, bg, bk, ch, the visitor actions dc and dd, and so on keep their names. So CopySlot still takes sigc.fx*, and the test keeps casting original to fx. AssignSlot now takes slot0, so the cast of original moves from bd to slot0.

Beyond this test file, the sample program's construction of the handler slot needs the new names. Probably other callers of the old names in Module1 or elsewhere do too, and the compiler will flag any I miss. The doc comments should drop the old cross-references rather than keep stale mappings.

The tests shouldn't change in intent. SlotsCallTheirHandlers should still see received equal 1, 2, 3, 4 after calling the slot and 5, 6, 7, 8 after calling the functor directly, with pings at 2 after one slot-functor call and one direct call. CopiedAndAssignedSlotsOutliveTheOriginal should still see the old rep of the assigned slot freed. If all of that still holds, the rename has kept the layouts and dispatch intact.